The Steam job tests overlap. The achievement test and the leaderboard test each check a success path and a failure path together, and the success paths largely repeat what the broader test at the top of the class already exercises. When one behaviour breaks, several tests fail at once, and the test names no longer say what they are about. Each test should cover one thing: the broader test checks that the first achievement gets unlocked, and the two narrower tests check only that an unknown achievement or leaderboard name fails and logs its error.

The earlier test in this class queues several jobs and checks the finish order and that a failing delegate logs "Error: delegate failed". It then checks that Survival ends at 100 and that Arena stays at 50, because the finished first job no longer answers the later job's results. Two further tests each mix a success case with a failure case. One unlocks ACH_FIRST_BLOOD and also tries ACH_UNKNOWN. The other uploads 300 and then 200 to Survival, tries Unknown, and checks that the best score stays 300 after `SteamInterface.RunCallbacks()`.

The problem is that each success path is tested twice. I'd rather have the broader test own the happy path and let the smaller tests be named for their single failure case. So I'm moving the `IsAchieved("ACH_FIRST_BLOOD")` assertion into the broader test, next to the score checks. That test probably already queues an ACH_FIRST_BLOOD achievement job. I still need to confirm that before relying on the assertion, because if it doesn't, the new check fails.

The achievement test then becomes a check that ACH_UNKNOWN finishes with False and logs "Error: Achievement not found: ACH_UNKNOWN". The leaderboard test becomes a check that Unknown finishes with False after `RunCallbacks` and logs "Error: Leaderboard not found: Unknown". I keep the `RunCallbacks` call in the leaderboard test. Leaderboard results seem to arrive only through callbacks, since the old test asserted a null best score before running them. Without the call, the failure would probably never be reported. Each expected finish list shrinks to a single entry.

One thing I'm dropping is the check that a lower second upload (200 after 300) doesn't replace the best score. I should look at whether the broader test's Survival value of 100 already comes from competing uploads. If it doesn't, I either accept losing that check or add it there. Nothing outside this test class needs to change. After the change, the tests should pin down three things: the achievement is unlocked in the broader scenario, and each unknown name produces exactly one False finish and its specific log message.